The game no longer builds because the sound helpers in Game still reach the shared settings through the ZenmevelTypes namespace, and that namespace now holds no types. The sound helpers should compile again and work as before: shuffle the candidate filenames with the clock-seeded permanent random, then play the first one that works or queue it.

Four sound methods in Game shuffle their Filenames array before playing: the one that tries each file with PlaySound, the one that takes the first file after checking MoreSoundsBlockedUntil, QueueRandomSound, and the one built on PlaySoundIfNotPlaying. All four call ZenmevelTypes.Configuration.Randomize, yet they pass the unqualified Configuration.PermanentRandom in the same call. Configuration is now a global static class. ZenmevelTypes is kept only as an empty namespace so the files that import it still compile, so the qualified name no longer resolves.

I could move Configuration back into ZenmevelTypes, but the argument on the same line already uses it unqualified, and the new files (ZenmevelDebugging, Language) also refer to it without a namespace. Dropping the qualifier is the consistent fix. The early returns for disabled sound and null filenames stay as they are. Randomize is not in the visible part of Configuration, so I still need to confirm it exists there and accepts a string array and a MersenneTwister. Other files that use the old qualified name probably need the same edit, so I'll search for that name. A test should check that Randomize reorders the array in place without losing or duplicating entries, and that it gives the same order for the same MersenneTwister seed.